The validation tests leave two rules without coverage, so either could regress unnoticed. First, an HDB-S position under ETAA with unit case VectorBased and cot theta 1.1 should raise no messages. That must still hold after the design code service is cleared and set again, so the position keeps its HDB-S kernel rather than the plain one. Second, under ÖNorm97, an inner column side larger than 2.8 × Slab.dm should be reported on Column.a with its limit.

Only tests are involved. The existing fixture already gives me `service`, `position` and a `Texts` helper that reads messages per property, so I can follow the pattern of the edge-column test. For the HDB-S case, cot theta 1.1 is allowed by the HDB-S kernel of ETAA but not by its plain kernel, so an empty `Messages` is a clear sign of which kernel is active. The risky moment is when the `DesignCodeService` is replaced. If the service re-resolves kernels on that setter, it might fall back to the plain kernel. I reach the property through reflection, probably because it isn't publicly settable. I set it to null and then back to the captured instance, and assert no messages both before and after. Whether a null assignment is tolerated by the setter still needs a look when I run it.

For ÖNorm97 I use unit case 4 with Slab.dm at 200 mm, Column.a at 600 mm and the other side at 300 mm. That makes a the larger side, and it exceeds 2.8 × 200 = 560 mm. The message reports the limit in cm, so I expect exactly "is greater than 56 (2.8 * Slab.dm)" on Column.a. Asserting the full text pins both the factor and the unit conversion.